The names of the test result values have changed, and the thermal foreign-object test cases still report outcomes with the old names (Passed, Failed, Skip), so the project no longer builds against the updated result type. Every test case, including this one, should report pass, fail and skipped outcomes using the current naming, with no change in behaviour. The pass/fail thresholds, the not-applicable handling, the over-temperature force-stop path and the description text must stay exactly as they are. Only the outcome values change.

This test case reports its outcome through UpdateTestResult on the result object in several places. When the profile is not MP2, it marks the case as passed and says it only applies to EPP BSUTs. When ModuleHelperTPR.fodReachedMaxTemp is set during a run, it clears that shared flag, marks the case as failed, writes the force-stop description with the measured maximum temperature, and returns. In both the per-run evaluation and the final evaluation, it takes the largest value in itempvalues and compares it to maxtemp. At or below the limit is a pass, above it is a fail, and it records a Temperature measurement either way. Every outcome in this file is written as TestResult.Passed or TestResult.Failed.

The result type now uses uppercase member names, which is why the other test cases are moving to PASS, FAIL and SKIPPED. With the old names gone, this file no longer compiles. The fix is a rename at each call site: Passed becomes PASS and Failed becomes FAIL. This file has no skip outcomes that need touching, while some sibling test cases also change Skip to SKIPPED.

I could instead keep the old names as aliases on the enum, pointing at the same values, and leave these files alone. That would make this change smaller, but the codebase would then carry two spellings for every outcome indefinitely, and new test cases would pick one at random. The sibling test cases are already being moved to the new names, so I'm updating the call sites here the same way to keep one vocabulary everywhere.

The rename must not change behaviour. The comparison stays dmaxtemp <= maxtemp, even though the description text prints the limit as "<". I'm not adjusting that mismatch here because it is outside the scope of the rename. fodReachedMaxTemp must still be reset before the early return, or the next test case would inherit the over-temperature state. The run number in the description still comes from the first key whose value equals the maximum. One thing I still need to check is whether anything persists or compares the outcome by its enum name, for example through ToString into a report or file. If so, the text written there will change, and the readers of that output need a look. Further files change too, so I also need to search the whole solution for any remaining Passed, Failed or Skip references to TestResult.

For verification, the first test is that the solution builds. Beyond that, tests should confirm that the outcomes are unchanged:
- a non-MP2 profile yields PASS with the not-applicable description;
- a raised fodReachedMaxTemp yields FAIL and leaves the flag cleared afterwards;
- a peak exactly equal to maxtemp still yields PASS;
- a peak above maxtemp yields FAIL, with the same description text as before.